Many methods in the manipulation and query-walking code end by copying the value they already hold into a throwaway local (often named `res`, `result` or `rv`) and then returning that local. The pattern adds noise, makes the walker methods longer to read, and trips "unnecessary local variable" style warnings. The methods should return their values directly, and behaviour must not change at all.

In this file, several private helpers finish the same way. One rewrites a sort order, one a query variable reference, one a value expression with text, one an `Expr`, and one an `RSChart`. Each one updates a parameter or local through immutable setters such as `setExpr`, `put` or `setBaseRef`. It then assigns the final value to a fresh variable of the same declared type, `res`, and returns that. The extra variable does no conversion, no copying and no null check. It is pure aliasing. Returning the existing variable directly gives exactly the same result and drops a line of clutter per method. The same pattern shows up in the visitor walkers (`walkGrid`, `walkIter`, `walkChart`, `walkExpr`), in the expression collector in the odl_rs helpers, and in the many `map` overloads of `EnvStackRefChanger`. I clean those up too, so the codebase stays consistent.

The one thing to get right is the declared type. `res` always has the same type as the method's return type, and the returned variable already has that type too. So no implicit conversion disappears. Where a method throws `ManipErrors.inconsistentSchema()` before returning, that control flow stays as it is. No new tests are needed. The existing walker and manipulation tests should pass unchanged, and any check should confirm the rewritten sort orders, var refs and charts come back identical.